In the tillage editor on Mono, copying a row onto a new one does not work. Also, values that code fills into boxes, such as from Set Default, are lost on Save unless the user tabs through them. Both should behave as they do on .NET, so edits persist.

The copy routine captures the source row in drv and then calls bsTill.AddNew, relying on AddNew to move Current to the new row before it reads drvCurr. On Mono, AddNew leaves Position on the old row. So drvCurr is the source row itself, and the loop over columns 1 to 13 copies the row onto itself while the new row stays blank. Setting Position to Count - 1 after AddNew puts Current on the appended row, as .NET does. This probably assumes the binding source is unsorted, so the new row sits last. The crop editor needs the same fix.

In cmdSave_Click, boxes that Set Default fills in code only push their text into the bound row when they are validated. A user who never leaves the box loses the value at EndEdit. Calling ValidateChildren before SetEditMode(False) commits them. Tests should check that a default value survives Save and that a copied row gets the source's values.